The Surescripts service contract model exposes its copay details, summary copays and coverage details as list properties. These lists use their own detail types rather than the Surescripts formulary data model. The contract should reuse those formulary types directly, so callers get the same shape the formulary layer produces and no separate copy has to be kept in sync.

Right now the model in Dralerex.ServiceContracts.SureScriptsService.Models declares CopayDetails and SummaryCopays as List<CopayDetail> and CoverageDetails as List<CoverageDetail>. The formulary model in Dralerex.Surescripts.DataModel.Formulary already describes the same data as Copay and Coverage. Keeping parallel contract types probably means mapping code and a risk that the two drift apart. I'll import that namespace and retype the three properties to List<Copay>, List<Copay> and List<Coverage>. The DataMember and XmlArray names ("copayDetails", "summaryCopays", "coverageDetails") stay the same, so the outer wire names don't change.

The element names inside each array may still change. XmlArray alone takes item element names from the type unless XmlArrayItem says otherwise, so a test should serialize an instance to XML and to the data contract format and check both against the expected shape. Any code that builds CopayDetail or CoverageDetail for these lists, or maps into them, needs updating. The contracts project also needs a reference to the Surescripts data model. Whether the old detail types become unused still needs checking.